The installer for the DataGridView column-remove hooks constructs the same Harmony instance, with the same id, twice: once for each method it patches. This duplication is untidy and easy to get wrong. Both hooks should be applied by one shared instance, with no change in behaviour.

Right now, after setting `installed`, the installer looks up `OnColumnPreRemovedInternal` and `OnColumnCollectionChanged` on DataGridView by reflection. For each method it finds, it calls `new Harmony("GARLADOR.GridColumnRemove").Patch(...)`, adding `AfterMove` as a postfix to the first and `AfterColumnsChanged` to the second. The second patch is applied only when `firstColumn` is also non-null. Both constructions use the same id string, so the duplication is redundant. It also risks the two ids drifting apart if someone edits only one of them.

I'll create a single `Harmony harmony` with that id right after `installed = true` and call `harmony.Patch` in both branches. I'll leave the null checks, the `installed` guard and the postfix method names exactly as they are. The instance is now built even when neither method is found, which costs nothing. A test should confirm that both postfixes still fire, for example that removing a column still runs `AfterMove`, and that calling the installer a second time is still a no-op.